Several Unity scripts in the Photon room and lobby code carry casts that do nothing. Examples are an int cast on a player count that is already compared to a max, a PhotonView cast on the result of a typed GetComponent, and object casts just before ToString. They add noise and compiler or IDE "redundant cast" hints. Clean them up with no change in behavior.

In play_exit_button, the auto-start check wraps PhotonNetwork.room.playerCount in an int cast before comparing it with maxPlayers. This comparison probably compiles unchanged without the cast, but I still need to look at the declared types of both properties to be sure. The loop that fills id[] casts the result of GetComponent<PhotonView>(), which is already typed as PhotonView. The MasterNotice handler casts the hashtable value to System.Object before calling ToString. A hashtable indexer already returns object, so that cast changes nothing.

The same pattern shows up in roomList_public, where roomLimit, roomSecret and roomMode values are upcast to object before ToString. It also shows up in roomMake, where lv_func(...)-1 is cast to int before ToString. That last cast only drops out cleanly if lv_func returns int, so I need to confirm that. I keep the casts that do real work, such as the (int) unboxing on customProperties["roomState"] and ["roomMax"]. Removing those would not compile. One edge case stays the same either way: a missing key still gives a null value, and ToString on it still throws. A test should confirm that room filtering, the auto-start at a full room and the notice sync all behave as they did before.